The main menu's Facebook, Weldedex games and more-games buttons, and the rating window's yes button, are not covered by any test. A broken or empty address behind one of them would ship unnoticed. Each of these buttons should be checked to open its configured address.

Today the shell test for quitting and link buttons clicks only one link button, the generic "LinkBtn", and checks that EngineHost.LastOpenedUrl equals MenuScenes.LinkUrl. The social and store buttons on MainMenu (FacebookBtn, WeldedexGamesBtn, MoreGamesBtn) are never clicked. The addresses behind them live on GameManager as FacebookUrl, WeldedexGamesUrl and MoreGamesGoogleUrl. The boot fixture probably leaves those empty, so a click would record nothing useful. I need the fixture to set distinct addresses, including MoreGamesAppleUrl for completeness, and the menu fixture to set urlForRatinGame.

In this test I keep the GameManager that OpenMainMenu returns, so I compare against its own fields rather than repeating literals. The first assertion checks that none of the three addresses is null or empty. Without that guard, an empty value could equal an empty LastOpenedUrl and pass for the wrong reason. Then I click each button in turn and check that LastOpenedUrl matches its address. Because each address differs, this also catches two buttons being wired to the same one. MoreGamesBtn is expected to open the Google address here, probably because the test host does not count as an Apple platform. The career test switches to RatingWindow.YesButton and checks that the rating address opens.